The web-op response callbacks for language strings, language info and cached container versions each start with a check that `responseHandler` is not null. That check is dead weight: each method already replaces a null handler with an empty delegate before sending the request. The extra guard adds a level of nesting to the success and failure branches, making the callbacks harder to read and suggesting a null case that cannot happen. I want these callbacks simplified so the failure/success logic reads plainly. Behaviour, including when and with what value the handler is called, must not change.

Each of these methods sets `responseHandler = responseHandler ?? delegate { };` and then passes a lambda to `SendWebOp`. Inside that lambda the first thing it does is test `responseHandler != null`, and only then branches on `success`. Because of the coalescing line just above, the handler is a real delegate by the time the request goes out, and nothing else in these methods probably assigns it again before the callback runs, so the guard always passes. It costs nothing at run time, but it pushes the whole body one level deeper and makes a reader wonder whether a caller can pass null and silently get no callback.

The language-strings callback is the worst case. Inside the guard, the success path deserializes `LocalizedAppStringsModel`, rebuilds `loadedStrings`, sets `CurrentLanguage`, fires `OnLanguageLoaded`, and then calls `Data.Utils.SaveLocal` with a nested delegate that reports the result. That nested delegate ends up four or five braces deep. The language-info callback has the same shape, building `LanguageInfo` and saving "langinfo". The container-versions callback in the data module is smaller, but it uses the same redundant guard and should be treated the same way so the three stay consistent.

The change I want is to drop the guard and lift the `if (!success) ... else ...` up one level. I am not removing the coalescing line. That line is what makes the guard redundant, and it is the better place for the null handling: one line at the top, and every call site inside the lambda can call the handler directly. I could instead remove the coalescing and keep null checks at each call. That would put the check back into every branch, including inside the `SaveLocal` delegates, which is the opposite of what I want.

The statements inside the branches stay as they are, in the same order, with the same comments. That covers several things: on failure the handler gets `false` (or `defaults` for the container versions), the strings table is live and `OnLanguageLoaded` has fired before the save is attempted, a failed save logs an error and reports `false`, and a failed version fetch leaves `CachedVersions` untouched. The comments about the language switching even when the save fails, and about a duplicate `Id` making `Add` throw, describe existing behaviour. Reshaping the code should not quietly alter those paths, so any fix for them belongs in separate work.

For edge cases, a caller passing null must still work without an exception. The coalesced no-op is what gets invoked, exactly as before. A caller passing a real handler must still get exactly one call per request. On the success paths of the two language methods, that call happens inside the `SaveLocal` callback and not directly from the web-op callback, and that ordering is unchanged. Other places in the project probably use the same `?? delegate { }` plus redundant null-check pattern and still need a look, but I am limiting this to these callbacks.

Tests should pin down the observable contract, not the structure. For each method, a failed `SendWebOp` should call the handler once with the failure value, and a null handler should not throw. For the language-strings load, a successful response followed by a successful save should populate the strings, set `CurrentLanguage`, raise `OnLanguageLoaded`, and then report `true`. A failing save should still leave the new language in place and report `false`. For the versions fetch, success should replace `CachedVersions` and hand it to the handler.